Attribute names used by the standardization and fabrication steps are typed out as bare string literals wherever they are written or checked. The rename step records a record's previous Category or SubCategory under one such literal. A misspelling in any one place would silently break the link between the writer and the later readers. I want every attribute name defined once, shared by writers and readers, so a typo shows up at compile time instead of as quietly missing data.

Today the category rename step calls Attributes.AppendAttribute(ft, "OldCategory", ...) in four branches. The first two run when Category is rewritten to "Entity" or "Powertrain". The other two run when SubCategory is rewritten. As the comment says, SubCategory renames deliberately go under the same attribute name as Category renames. Other standardization and fabrication classes do the same thing with their own literals: "IYST_NoCode" is written in one class and read through HasAttribute in another, alongside "StandardizeCode", "Failed", "IsFake", "ReadOnly", "IR" and "Foreground". Nothing ties the writer to the reader except identical spelling. So I am replacing each literal with a named member on the Attributes class. Here that means one name used in all four rename branches, which keeps the shared-name behaviour the comment describes.

I am sweeping every site rather than fixing only this file. A half-converted codebase still lets a literal drift away from its constant. Whatever value the new member holds has to match what downstream consumers of the stored attributes expect, so any reader of the old-category attribute outside these files still needs a look. The value-side literals "Category", "SubCategory" and "IrControlled" stay as plain strings because they are values, not names. A test should pin that renaming Category to "Entity" or "Powertrain" stores the previous Category, and renaming SubCategory stores the previous SubCategory, both under the shared attribute name.